Two tests in the package test class each spell out the same check for "is this control one of the text controls": its type name starts with the GridTextControl or the SliderTextControl prefix. One test uses it to find text controls without a label. The other uses it to find the numbers a text control edits that need a validator. The copies can drift apart. If a third text control type appears, or a prefix changes, one test may be updated and the other missed. I want both tests to share one definition of which controls count as text controls, and their behaviour should stay exactly as it is.

Today EveryParameterHasALabelledFormAndEveryTableRowTheRangeAndDefaultOfItsVariable and EveryNumberATextControlEditsHasAValidatorTheDeviceServesThatPassesTheNumberAsItIsTyped each filter _Root.Descendants<ControlDefinition>() with an inline test. The test checks that c.Type starts with "DeviceASDXXXX.Controls.GridTextControl," or with "DeviceASDXXXX.Controls.SliderTextControl,". Both filters first require c.Type != null. The second also requires c.Enabled. Only the prefix pair is shared, so that pair is the part to pull out.

I'll add a private static helper, IsTextControl(ControlDefinition), next to the existing class-name lookup near the top of the class. It returns the two StartsWith checks joined by an OR. The helper dereferences control.Type without a null check, so each caller keeps its own c.Type != null guard ahead of it. Short-circuiting then keeps nulls away from StartsWith. I could move the null check into the helper, but leaving it at the call sites keeps each filter's conditions easy to read and matches how they look now. The Enabled condition and the exclusions in the label test (LineTextDefinition, and a parent that is a TableColumnDefinition) are about what each test asserts, not about what a text control is. They stay where they are. The trailing commas in the prefixes also stay, so that type names that merely share a prefix don't match.

Both tests should select exactly the same controls as before. The label test should still report the same unlabelled names, and the validator test should visit the same controls. Nothing outside this class needs to change for this. The other test file's cleanup, which reads a MethodDefinition once and reuses it, is a separate tidy-up with no effect on behaviour.